The patch-checking service is fragile in two ways. When the parent site answers without a file list but also without the "patches not found" error code, the code goes on as if it had a list and can fail on a null value. Separately, the helper process launched for patching and the registry keys read to find the installed version are never released. Both paths should handle these cases cleanly and free what they open.

In the patch check, once the parent site is marked reachable, the code copies response.FileList into patches and only logs and stops when ErrorCode equals PATCHES_NOT_FOUND. Any other response that leaves FileList null falls into the else path, which probably iterates or counts patches and throws. The simplest fix is to treat a null list the same as "not found". It takes the same branch and logs response.ErrorMessage at debug level, instead of adding a second branch or inventing an empty list. ErrorMessage may be empty in that case, which is acceptable for a debug log. An empty but non-null list still goes the normal way. I should check that path copes with zero entries.

For resources, the Process created to run the external tool is never disposed after WaitForExit, so its handle lingers until finalization. Wrapping it in a using block keeps the start-and-wait order and the existing catch. In the version lookup, the 32-bit and 64-bit hives are already in using blocks, but the subkeys from OpenSubKey are not. I'll put each key in a using as well. OpenSubKey returns null for a missing path, and a using on a null reference is legal, so the existing null check stays inside. Tests should cover a response with a null FileList and a non-matching error code, and a missing registry key returning an empty version.